The project comparison code does not build. It reads and writes each comparison group's key and status through explicit get_Key, get_Status and set_Status accessor calls, and it reads the keys of the section item lists from ItemFactory the same way. These members are now ordinary properties, so the calls no longer match. The calls should use plain property reads and assignments, and behaviour should not change. Group statuses must still reset before a comparison, and tree nodes must still get the same colours and propagated states, for both SWMM and EPANET projects.

Right now this part of the comparison logic does three things. Before a run, it loops over `baseGroups` and sets every group's status to `DragState.Value0` so an earlier result does not carry over. It then builds a dictionary from each group's key to its status. If a key appears twice, only the first entry is kept, because of the `ContainsKey` check. Finally, for the active engine, it copies certain statuses under alias keys, and `PropagateState` pushes child section states up to a parent key. The parent is either another item's key or one of the text keys: `linksGroupText`, `nodesGroupText` or `ProjectControl.KeyNone`.

Every one of those reads and writes goes through accessor-style calls: `set_Status(...)`, `get_Status()` and `get_Key()`. This applies to the `ComparisonGroup` instances and to the entries returned by `ItemFactory.smethod_1()` and `smethod_2()`. `Key` and `Status` are now exposed as normal properties, so these call sites have to read `.Key` and `.Status` and assign `Status` directly. The same kind of conversion is probably going on elsewhere too. The graph setup is also switching `ImageDirty`, `Mode` and `CursorColor` from method calls to property assignments, for example.

I considered keeping the method-call form by adding `get_Key`/`get_Status`/`set_Status` helpers next to the properties. In C#, a property named `Key` already reserves the `get_Key` member name, so declaring such a method would clash with the compiler-generated accessor. Even if it compiled, it would leave two spellings for the same thing. Converting the call sites is the direct fix and matches the other edits. I am also leaving the repeated `ItemFactory.smethod_1()` calls inside each `PropagateState` line as they are. Caching the list in a local would be tidier, but it is a separate change. Without knowing whether `smethod_1` builds a fresh list each time, it could subtly change behaviour. Why those factory methods carry such unclear names is a question for another change.

The main risk is a slip while editing many near-identical lines. Every index has to stay the same: 1 and 12 for the SWMM alias copies, 8 and 7 for EPANET, and the full set of child/parent pairs in the SWMM propagation block. That block maps 6, 7, 9, 52, 27, 32, 40, 51 and 58 to item 5. It maps 21 and 56 to 14, 25 and 26 to 24, and 53 and 46 to 4. 19 and 39 go to the links text, 28, 29, 31, 38 and 48 to the nodes text, and 35, 54, 36 and 59 to `KeyNone`. The duplicate-key rule and the `ContainsKey` guards before each alias copy must stay exactly as they are. The reset must still happen before any comparison output is built.

Other code calling `get_Key`, `get_Status` or `set_Status` on these types still needs a look across the project, including the EPANET branch of the propagation method further down. Any leftover call will fail the build once the accessor methods are gone. The related renames in other files, such as `HandleNavigation`, `CreateLayerKey` and `Hemisphere`, are independent. They only need to compile together with this one.

A test should confirm the build succeeds, then run a comparison on a SWMM project and on an EPANET project. For each, it should check that the resulting key-to-status dictionary is identical to what it was before. That covers the alias entries under `KeyNone`, the toolbar label, `DataFolderPath` and `KeySimpleControls`. It should also check that every group starts the run at `DragState.Value0`, and that propagated parent states are unchanged.